The directory-walking and file-timestamp helpers in the Win32 interop class misbehave on 64-bit processes. Find handles are read into 32-bit integers, so handle values can be truncated or compared wrongly against the "invalid handle" sentinel. The enumerator also leaks the find handle whenever the caller stops iterating early or an exception is thrown mid-enumeration. In addition, the attribute lookup does not declare a character set, so it may use the wrong string encoding for file names. The helpers should work the same on 32-bit and 64-bit, always release their handles, and handle non-ASCII paths properly.

Right now FindFirstFile is declared to return an int, FindNextFile and FindClose take an int handle, and the invalid-handle check compares against a const int of -1. A search handle is pointer-sized. In a 64-bit process, marshalling it as a 32-bit int throws away the upper half. That can hand a bogus handle to FindNextFile and FindClose, and the comparison with -1 is only correct by luck. The last-write-time helper and the directory iterator both store the handle in an int local, so they share the problem.

The fix that fits the code is to marshal the handle as IntPtr everywhere: the three extern signatures, the sentinel, and the locals in both callers. The sentinel can't stay a const because IntPtr isn't a compile-time constant type. I'll make it a static readonly IntPtr built from -1, which gives all-ones on both bitnesses, the same as the native INVALID_HANDLE_VALUE. A SafeHandle subclass would be more robust, but the class already calls FindClose explicitly in straightforward code. Switching to IntPtr keeps the change small and matches how the callers are written.

The iterator is the second issue. It's a yield-based method, and FindClose currently runs only after the do/while loop ends normally. If a consumer breaks out of a foreach, or GetFileInfo throws partway through, the close never runs and the handle leaks. Putting the loop in a try with FindClose in a finally fixes this, because a C# iterator's Dispose runs pending finally blocks when the enumerator is abandoned. The try has to begin after the invalid-handle check so we never close a handle that was never opened. The "." and ".." filtering stays as it is.

GetFileAttributesEx has no CharSet, so it defaults to ANSI marshalling. FindFirstFile already uses CharSet.Auto. Adding Auto to GetFileAttributesEx keeps the string encoding consistent and binds it to the wide variant on NT. Whatever WIN32_FILE_ATTRIBUTE_DATA holds doesn't depend on CharSet. WIN32_FIND_DATA's string fields probably need to match the Auto charset too, which is worth a look. Any other code that calls FindFirstFile or FindClose with an int also has to move to IntPtr, so I need to search the project for callers.

Tests should run as a 64-bit process and check three things. Enumerating a directory returns every entry except "." and "..". Breaking out after the first item leaves no open search handle, so the directory can be deleted afterward. The last-write-time lookup returns the expected timestamp for a file whose name has non-ASCII characters. A nonexistent path should take the invalid-handle branch without calling FindClose.